The time-summoning ring should never create a time-change enemy while one is already alive, because that enemy's death restores the 7/8 it was made in. The rule is currently tangled into the per-lane search. Make it an explicit rule, and keep the score cost of activating.

Right now Activate takes 5 points with engineReference.Score(-5) and then builds the list of free lanes. Inside that loop, the TIMECHANGE count check is part of the per-lane condition, next to the pathsAllowed test. So when a time enemy lives, the loop runs, asks the map for the same count on every allowed lane, and leaves options empty. Whether an empty options with pick at -1 really summons nothing depends on the code after the loop, and I still need to look at that. The rule only holds if that later code handles an empty list correctly.

I'll lift the check out of the loop into an early return placed right after the score call, so the penalty still applies. I'll move the explanatory comment with it. The loop then only filters lanes by pathsAllowed, with lanes past the end of that array still counting as allowed, which keeps it the same search as SpeedSummonRing. A test should activate the ring with one TIMECHANGE enemy alive and confirm no new one appears and the score drops by 5. With none alive, it should spawn only on allowed lanes.